The test QuebecForms_RecordPrintList_HoldsTheLine250PageForItsAmount sets up its own Quebec return by hand. The shared Quebec return helper already does the same setup, so the two copies can drift apart. The test should build its return through that shared helper, the same way other tests do, so every Quebec test starts from one definition of the resident.

Right now this test calls TestHome.Use() and TaxApplication.NewReturn(true). It then sets UserInfo ResDec31 to "Québec" and DateOfBirth to "19800101", and constructs a QuebecTaxProcessor with (engine, engine.ID, true). QuebecReturnTests.NewReturn() does exactly those steps. The only reason the test couldn't use it is that the test keeps the processor, probably for the print-list part further down, while the helper discards it. So I'm giving the helper an overload with an out QuebecTaxProcessor parameter. The existing parameterless NewReturn forwards to it with a discard, so current callers don't change. The alternative was to return the processor and make callers fetch the engine some other way, but that would have broken every existing caller.

The test body after the setup stays as it is. It sets TP_D250 L081 to 500.0 and expects Line250 on TP_D to read 500.0. If that assertion and the rest of the test still pass, the shared helper produces the same return the hand-written setup did.